The flag properties on this database header class (EncodedIndex, HashFormat, MailInfo) read and write bits of dbFlags using bare numeric bit positions repeated in every getter and setter. That makes the flag layout hard to read and easy to get out of sync when edited. The bit positions should be named once and used consistently, with no change in behaviour.

Today each accessor hardcodes its bit offset twice or more: EncodedIndex uses bit 0, HashFormat is a two-bit field masked with 3 starting at bit 1, and MailInfo uses bit 3. If anyone moves a field, every literal in both getter and setter must be changed by hand, and a missed one silently corrupts neighbouring flags. I want each offset to be a single named position (EncodedIndexPos, HashFormatPos, MailInfoPos) referenced from both sides of each property. Folding the masks into precomputed constants is an option, but keeping the shift expressions and only naming the position keeps the arithmetic recognisable and the edit small.

The names must be declared with the current values 0, 1 and 3 so the bit layout stays the same; if they are not already defined in this class I need to add them as constants. The mask shifts still run on int before casting to ulong, so positions must stay well below 31. A test should set each property in turn and confirm the others and the raw dbFlags value are unchanged, and that HashFormat round-trips all four values.